The interactive console harness can move, look and wait, but it cannot see or use the plug-in's on-screen windows, such as the settings editor or the debug overlay. I want to list what those windows draw, click their buttons and type setting values by hand, as the tests already do.

Today the loop reads a line, splits it into words and switches on the first word. It knows down, up, look, wait and quit, and it answers anything else with "? " and the line. The help banner lists only those commands. The GUI side already exists for the tests: GuiHost.Drawn holds the text drawn in a frame, and GuiHost.Click and GuiHost.Enter queue a button press or a field value. I can wire those same calls into the loop instead of building a separate way to drive the GUI.

The case guards require words.Length == 2, which suggests the line splits into the command and the rest. That means a button name with spaces stays whole. For enter I split the rest once more into a setting and a value, and that split must give two parts. A line that is missing the value falls through to the "? " reply. In the tests a click or entry only takes effect on a later frame, so the user probably needs a "wait" afterwards. I also add the three new commands to the banner.